In the strategy market, after I subscribe to a strategy from the second page and the list reloads with that strategy first, loading more brings back a stale second page, so one strategy shows twice. The leaderboard should always show each strategy once. A published strategy's backtest report should also show its own end date, not only its start date.

Today GetLeaderboardStrategies goes through ResourceManager.RequestWithCache. The first page reloads and reflects the new order after a subscription and filter change. The next page, though, can still be served from the cache stored before the subscription. The moved strategy then appears both at the top and on the stale page. I could try to clear that cache on subscribe, but other actions can reorder the leaderboard too. So I'd rather let the caller choose: a useCache parameter that defaults to true and is passed to ResourceManager.Request. The list view model can then ask for pages fresh where the order may have changed. That call site still needs a look.

The existing pagination test gets an extension. It takes the id at index 20, subscribes to it with SubscribeStrategyById, and reruns FilterChangeCmd. It waits until there are 20 items with that id first, then fetches more and asserts all 21 ids are distinct.

Separately, the detail view model now passes IsPublished into StrategyReportViewModel, probably so the published report reads the right period. The detail test should pin EndTimeInDay to "2018年1月2日" next to the existing start date.